The crosshair can now be turned on and off from the settings menu, and the choice is saved between runs. Gazing at a selectable object still forces it on, and looking away forces it off, so the user's choice gets overwritten. The crosshair should follow only the saved setting. Separately, the selection pulse never quite reaches the highlight colour, so it never turns back toward the original colour the way it should.

Right now OnTriggerEnter sets ApplicationSettings.Instance.Settings.ShowCross to true whenever the renderer is enabled, and OnTriggerExit sets it to false. That made sense while the crosshair was only a selection cue. Now that ShowCross is a persisted preference, these writes silently overwrite it: with the cross enabled, the first gaze-and-exit turns it off. I'll remove both writes and leave HaloEnabled and ApplicationUtils.ObjectSelected as they are, since those really are selection state. Any crosshair code that relied on ShowCross as a "something is selected" signal probably needs a look to see whether it should read ObjectSelected instead.

The pulse has an off-by-one. count goes up and is reset to 0 when it equals 100, so it only ever holds 0 through 99. The lerp factor 0.01f * count therefore tops out at 0.99. The check material.color == color needs the factor to be exactly 1, so it never matches, and currentPulsingColor never flips from 0 to 1. I'll let count reach 100 and reset it only when it goes above 100. That gives a factor cycle of 0.00 to 1.00 over 101 frames, so the colour actually lands on the target. Exact float equality is still fragile, but at a factor of exactly 1 the lerp should return the target, which is enough here. I'll update the comments about the range and the wrap to match.

For tests, the enter/exit test should stop expecting ShowCross to track selection and check only the halo and ObjectSelected. The settings test should toggle Button_Crosshair, check the checked indicator, and confirm ShowCross survives a new run.